The Teradata semantic parser's partial files disagree on token names. This part still uses LeftParenthesis, RightParenthesis and CaseSpecific, while the other pieces of the same class refer to the open and close parenthesis and the CASESPECIFIC keyword by different spellings. As long as the files disagree, the parser cannot build. The identifier-like check also hard-codes 519 as the end of the keyword range, which silently goes wrong whenever tokens are added. I want this file to use the same token names as the rest of the parser and to stop depending on a literal keyword boundary, with no change to parsing behaviour.

This part of the parser checks for parentheses with TokenId.LeftParenthesis and TokenId.RightParenthesis, and for NOT CASESPECIFIC with TokenId.CaseSpecific. These checks sit in the UNIQUE/PRIMARY key column list, CHECK, the ROW group and the bare parenthesized column group, the column-option loops, the reference item list, the routine transform list, the assignment value list and the close of the window clause. IsIdentifierLike treats ids above 41 as identifier-like only while they are below the literal 519.

The rest of the class uses other names. The new partitioning and column files test TokenId.OpenParen, TokenId.CloseParen and TokenId.Casespecific, and they bound keyword ids with TokenId.KeywordEnd. Another existing file is moving from RParen, FromKeyword and VarChar to CloseParen, From and Varchar. The shared TokenId enum probably uses the OpenParen, CloseParen and Casespecific spellings, so this file's names no longer resolve. I'll confirm that against the enum itself.

I could add the old names back to the enum as aliases. I don't want to. Duplicate enum values make switch statements ambiguous, make debugger output confusing, and leave two spellings for later code to drift between. The better fix is to rename every use in this file so it matches the other partials.

For IsIdentifierLike I'll compare against (short)TokenId.KeywordEnd instead of 519. That ties the boundary to the enum, so it moves when tokens are inserted. IsNamePart in the new file already uses the same boundary, so the two checks stay in step. The conditions themselves don't change: above 41 and strictly below the end marker counts, at or above the marker does not, and 41 or below falls through to the same three identifier kinds. If KeywordEnd still sits at 519, behaviour is identical. If it has moved, the old literal was already wrong. I'll check its value before relying on either. The summary comment gives 518 as an example, which is only true for the old literal, so I'll restate the examples in terms of the marker.

The renames are mechanical, but one thing is worth a careful look. The option loops in this file test the NOT CASESPECIFIC pair and NOT NULL. IsColumnOptionStart in the new column file tests NO COMPRESS instead and lists neither pair. I'll keep this file's loops as they are and only rename tokens. Reconciling the two sets of conditions is a separate question, and I won't merge them quietly here.

Tests should first confirm the class compiles. After that they should check that parsing still works in each place a parenthesis token was renamed:
- UNIQUE (a, b), and that UNIQUE () still fails
- CHECK (expr)
- a ROW (...) group followed by NOT CASESPECIFIC
- a bare parenthesized column group with trailing options
- REFERENCES t (c1, c2), and a REFERENCES whose '(' is not followed by an identifier, which leaves that '(' for the caller
- an assignment with a parenthesized value list
- a window clause closing on ')'

For IsIdentifierLike, they should cover id 42, the id just below KeywordEnd, KeywordEnd itself returning false, and an id at or below 41 that is not one of the three identifier kinds returning false.